During startup, the system on/off tables and the drama and drama quest tables load from their byte files, but the runtime state built from them is never set up at that point. Systems that read that state early may see it empty or out of date. Startup should prepare the on/off state and the drama and drama quest data as soon as the matching tables have loaded.

In GameMain's startup sequence, each table set is loaded through GlobalFunc.LoadStaticBytes. "systemonoff.bytes" loads into SystemOnOffStaticData, and "drama.bytes" loads DramaStageEntry, DramaQuestEntry and the other drama types. Nothing after those loads turns the raw entries into the derived structures that SystemOnOffData, DramaLogic and DramaQuestLogic probably rely on. Unless those classes initialise lazily somewhere I still need to check, their first use may find nothing prepared.

I'll call SystemOnOffData.InitDate() right after the systemonoff load. I'll call DramaLogic.Instance.InitDramaStaticData() and DramaQuestLogic.Instance.InitDramaQuestStaticData() right after the drama load. Putting each call next to its own load keeps the dependency plain, and the data is ready before later tables such as scene and indiana load. Waiting until the end of the whole list would leave a window where a later load might touch this state half-built. I need to make sure none of the three init methods reads tables that load further down. I also need to look for existing callers, so the work doesn't run twice or duplicate entries if an init isn't idempotent. A test should load the static data the same way and then check that the on/off state and the drama and drama quest lookups are populated. The StaticDataTests fixture now finds the repo root from the caller's file path, so it can read the real byte files for this.